The password-change handler creates a throwaway Usuarios object just to get its type name for the file path, and then overwrites it with the deserialized one. That is wasteful and confusing. Clean it up so intent is clear, with unchanged behaviour.

When the new password matches its confirmation, the handler builds a Usuarios instance. The only reason is to call GetType() on it and form the path from AppDomain.CurrentDomain.BaseDirectory, a backslash and the type name. The result of Serializacao.Deserializar then replaces that instance right away. The constructor runs for nothing, and a reader could take the empty object to matter. The comment already admits that the instance only supplies the type.

I will declare the variable once and take the name from typeof(Usuarios). It gives the same full type name, so the file path and the data loaded stay the same. I am not moving the path into a shared helper. The same pattern shows up elsewhere and gets the same local cleanup. The password assignment, AtualizarUsuario and the cast to mMain stay as they are. A test should confirm that a password change still reads and updates the same serialized file.